The bank details grid on the recruitment agent page misbehaves in several ways. A bank name typed into the box without picking it from the list can crash the save. A picked bank with no MICR number is never stored. A failed bank lookup still lets the add or edit go through, and on edit it says nothing about why. Any repeated category is refused as a duplicate default. The portfolio amount box stays enabled after its checkbox is cleared. The wanted outcome: clear messages, nothing saved on a bad bank, and only the Default category limited to one.

Both grid handlers, probably the inserting one near the top and the updating one further down, read the bank box as a '~'-separated string and split it into bnk. They check only that bnk[0] is non-empty, and then index bnk[3] to decide how to build the tbl_master_bank lookup filter. A value picked from the list has four parts: name, branch, MICR and a flag. Text typed by hand has just one part, so bnk[3] throws instead of giving the user a message. I want to require bnk.Length == 4 along with the non-empty name. Anything else then falls into the existing "Please enter a valid Bank Name!" branch. That is better than catching the exception, because the check states plainly what a picked value looks like.

The filter is built from name, branch and MICR parts joined with " and ". When the MICR part is empty, the filter probably ends in a dangling " and " and the query fails, so a bank without MICR can't be stored on add or on edit. I could change each append site, but the simplest fix is a single trim just before the filter != "" check: if the filter ends with " and ", drop those five characters. The same trim goes into both handlers.

On the failure paths, the update handler only calls BankDetailsGrid.CancelEdit() and shows no text, while the insert handler shows text but calls CancelEdit on only two of its three. Neither sets e.Cancel, so the grid probably goes on to run the insert or update with a bank it could not resolve. I want e.Cancel = true on every failure path in both handlers. The update handler also gets the same lblmessage texts as the insert one. In the insert handler's "not found" branch I leave out CancelEdit on purpose, so the new-row form stays open and the user can fix the bank. The edit paths keep their CancelEdit.

The category check in the update handler looks up any other row for this contact with the same cbd_accountCategory. It refuses whenever one exists, even for "Secondary". The error text, "Default Category Already Exists!", shows the rule was only meant for Default. So I add Category == "Default" to that condition. The BankName1 check calls ToString() on a value that can be null. Convert.ToString gives an empty string for null, and then "Please select Bank Name." appears instead of an exception. In chkPortFoilio_CheckedChanged, the amount box should follow chkPortFoilio.Checked rather than always being turned on.

Some edge cases to keep in mind. A four-part value with an empty name still goes to the "valid Bank Name" message. A filter built only from the name, with empty branch and MICR, should come out of the trim as a single clause. I should still look at how the append sites arrange their " and " separators, to be sure one trailing trim covers every combination and that no leading " and " is possible.

Tests should pin down a few things. A second Default is refused, while a second Secondary can be added and edited. A hand-typed name is refused with the valid-name message on both add and edit, and nothing is saved. An unknown bank on add keeps the new form open with nothing stored. An unknown bank on edit closes the form, shows "Bank Name is not available in the database!" and leaves the row unchanged. A bank with an empty MICR can be added and later edited.